The artifact info frame wrapper still identifies the frames it opens, closes and checks by the older GuiFrame values: the craft frame, the wear frame, the enhance frame and the info frame itself. Other UI scripts are moving to one shared GUIFrameID naming for the GUIFrameMgr calls: the artifact list item, the adventure level info wrapper and the VIP reward item. This file should follow the same scheme so that every artifact screen names its frames the same way. The wanted outcome is only a naming change. Every button should open, close and check the same frames it does today.

Right now this wrapper casts GuiFrame members to int for each GUIFrameMgr call. IsActive uses GuiFrame.ArtifactGenerateFrame to decide on the middle button. GetFrame and Active use GuiFrame.ArtifactWearFrame when the user owns more than one artifact. Active uses ArtifactGenerateFrame again after the target is stored in ArtifactSynthesisFrameWrapper.ArtifactID. The enhance handler activates and fetches ArtifactEnhanceFrame and then deactivates ArtifactInfoFrame. The unload handler deactivates ArtifactInfoFrame with false as the second argument.

The need is consistency. The neighbouring scripts are switching from EFrameID, UIFrame.eFrameID and GUIMgr.INDEX_DLGCOMM to GUIFrameID. Leaving this file on GuiFrame keeps a second naming scheme alive for the same frames. That makes the artifact flow hard to follow, and it probably blocks removing the old enum later.

The mapping needs care because the names don't match one to one. The craft frame here is ArtifactGenerateFrame. VipRewardItem sets ArtifactSynthesisFrameWrapper.selectedArtifactGid and then activates GUIFrameID.ARTIFACT_SYNTHESIS_FRAME. Since this file also goes through ArtifactSynthesisFrameWrapper, ARTIFACT_SYNTHESIS_FRAME is the right target. ArtifactWearFrame maps to ARTIFACT_WEAR_FRAME, ArtifactEnhanceFrame to ARTIFACT_ENHANCE_FRAME, and ArtifactInfoFrame to ARTIFACT_INFO_FRAME. I keep the (int) casts that are there now instead of passing enum values straight through, as the other files do. The calls in this file take ints today, and keeping the casts means I don't have to decide anything about overloads here. Whether the GUIFrameID values line up numerically with the frames registered under the old GuiFrame values is something I still need to check in the frame registration. If they don't line up, this is more than a rename.

I'm leaving the behaviour itself alone. The middle-button check sets _hideGuide to true right before testing it, so that branch never runs. The enhance handler activates the frame before setting its artifact. The unload handler closes the frame before the server replies. Only the identifiers change in all three places.

I also need to look for any remaining GuiFrame references in the files not covered here, and make sure GUIFrameID defines every member I use. A test or a manual pass should confirm four things. Tapping wear with several artifacts opens the wear list with the right heroId. Craft opens the synthesis frame on the chosen artifact. Enhance opens the enhance frame on this artifact and closes the info frame. Unload closes the info frame.